Theme activity detail items should come from one input shape only: each detail field (ItemID, City, Content, Telephone and the rest) as a comma-separated string, the way the form posts them. Accepting string arrays as well makes the save path harder to follow. Quotes, ampersands and angle brackets must still be kept intact, and missing values must stay empty.

Right now the save path sends every detail field through a small `Values` helper. It returns the value as-is when it is already a `string[]`, so commas can live inside a value, and otherwise splits `CNullToStr(value)` on commas. I want the fields read the plain way again: `CNullToStr(ht[...])` split on ',' for each of `itemIDValue`, `cityValue`, `contentValue`, `telephoneValues` and the others. Then the helper can go. The per-index `Item` lookup, which XML-escapes and returns empty for a missing index, stays unchanged. The trade-off is that a single value can no longer hold a comma. If some caller still passes an array, `CNullToStr` would probably turn it into a type name rather than its contents, so callers need a check.

The test that pinned comma-bearing content has to change, since it fed `Content` as an array. It should pass `Content` as one string, `"B&B" <一>` with the inner quotes kept, and `City` as "SH,HZ". It should then check two rows: the first keeps the quotes, ampersand and brackets with telephone 1, and the second has empty content and telephone. It should also be renamed so it no longer promises commas.